The pan/tilt buttons can stop working for the rest of the session. If anything goes wrong while a move or stop command is being sent, for example no device or group is selected or the camera call fails, every later press and release of those buttons waits forever. The only fix is to restart the app. A failure during one press or release should affect only that action. The buttons should keep responding afterward, and the existing behaviour should otherwise stay as it is: the post-release stop delays and the order in which commands are sent.

Both PTHBtn_MouseDown and the matching release handler await PTZF_Control_Lock.WaitAsync() and then do their work. They call PTZF.PTH or PTZF.PTHStop for a network camera, or usbView.PTH or usbView.PTH_Stop for a USB device. Each then calls PTZF_Control_Lock.Release() as the last statement. Nothing guards that last step. Many things in between can throw. The casts of devicebox.SelectedItem to deviceItem or UsbDevice, and of groupbox.SelectedItem to groupItem, return null when the selection is empty or of the other kind. The .model, .friendlyName or .GroupName access then throws. The PTZF and usbView calls can probably fail on their own too. The handlers are async void, so the exception escapes to the UI context while the lock stays taken. The next WaitAsync then never completes, and every later press and release queues behind it.

The direct cure is to wrap everything after the WaitAsync in try and release in finally, in both handlers. I keep WaitAsync outside the try on purpose. If the wait itself ever failed, the handler would not own the lock, and releasing it would push the count above its intended single slot. I also considered catching and swallowing exceptions inside the handlers. That would hide real failures and change what the user sees, and the problem here is only that the lock is held too long. A finally releases the lock on every path and still lets the exception surface as it does today. The release path matters most, because it holds the lock across the awaited Task.Delay. The delay is 500 ms for the "VC-BC301P" model or the "Lumens Video Camera" USB name, and 50 ms otherwise. The finally has to cover the code after those awaits as well, which it does, because the try encloses the whole body.

The branch logic stays exactly as it is. The same current_IP check and the same group-name test run, the stop still goes to current_IP, the delays stay under the lock so the next press still waits for them, and the Debug.WriteLine calls stay. Only the structure around them changes, and the comments that describe the missing finally get replaced.

One edge case: if the press throws, the move may never have started. The release still runs and sends a stop, which is harmless. If the release throws, the camera may keep moving. That is a separate problem the finally does not address; it only keeps the controls usable. Other handlers that take PTZF_Control_Lock, such as zoom or focus, probably follow the same pattern and still need a look.

A test should make the move or stop call throw, for instance by firing the handlers with no selected device. It should then check that PTZF_Control_Lock.CurrentCount returns to its free value, and that a following press and release run to completion instead of hanging. A normal press and release should still send the move, wait the model-specific delay, and send the stop.